The 3D render manager's per-frame stats are wrong. ModelsNotLoaded keeps accumulating across frames while the other counters start fresh each frame, and TrianglesDrawn reports a third of the real count. Both should reflect the current frame accurately, so the figures can be trusted for profiling and tests.

At the start of each frame, right after RenderAction.BeginDraw(), the render manager zeroes meshesNotLoaded, MeshesDrawn and MeshesLooped. It never zeroes modelsNotLoadded, so an on-demand actor that stays out of range adds to that count every frame and the number keeps growing. The fix is to reset it alongside the other counters; the odd spelling of the field stays as it is. Separately, when a mesh is drawn the code adds mesh.PrimitiveCount / 3 to trianglesDrawn. For a TriangleList, PrimitiveCount is already the number of triangles, so the division undercounts, and integer division drops small meshes to 0 or 1.

I add the full PrimitiveCount. For other primitive types the meaning differs, so that probably needs a look later. Tests should render one simple mesh and check that TrianglesDrawn equals its triangle count, for example 2 for a quad. They should also run two frames with an out-of-range on-demand actor and check that ModelsNotLoaded is 1, not 2.